The standard-tenant BPMN import test covers every kind of element of the delivery process by name, but it never checks that the sequence flows come through. A flow could be dropped or attached to the wrong node, and the test would still pass. The fixture also lacks cases a modeller draws often. It has no second start event, no start event with a message definition, no named flow out of a plain task and no named flow out of an inclusive gateway. The test should prove that every flow of the file, apart from the call activity's, arrives on the process between the right nodes.

Today the test imports DELIVERY into a tenant made from the standard template. It asserts the exact set of element names on the process, where a named flow's condition counts as an element ("no", "yes"). It checks the call activity's global container and the data object's technical container, then runs the BPMN exporter and expects no error. Nothing looks at connections. The names could all be right while F11 or F13 points somewhere else or is missing, and the test would not notice.

The fixture is also thinner than its comment claims. It has one start only, so the case of several starts in one process is never exercised. It has no start with an event definition. The only named flows leave the exclusive gateway. I want a repeat-order start that goes straight to the parallel split. That gives a second incoming flow on Split besides the "yes" path, and I assume F3 is the "yes" flow into Split, though I should confirm it. I also want a message start, "Order cancelled", that goes straight to Rejected, which also takes the "no" flow. I put a task "Hand over goods" between Pickup and Notify and name its outgoing flow "handed over", so a named flow from a task is covered. I name the flow from Notify to Done "nobody", so an inclusive gateway's named flow becomes a condition. The expected names list grows by Hand over goods, Order cancelled, Repeat order, handed over and nobody. It stays in ordinal order, so the lowercase condition names sort after the capitalised ones.

For the flow check I don't want a second hand-written list that can drift from the XML. Instead I parse DELIVERY itself with XDocument. I map every element with an id to its name, leaving out the callActivity. I expect the call activity to map to the global container and not to a node on the process, so its flows F11 and F13 are skipped. A flow is skipped whenever its source or its target is not in that map. Each remaining sequence flow becomes a "source -> target" string. A named flow becomes two strings, "source -> name" and "name -> target", since the importer probably turns the name into a condition node on the path.

The actual side comes from the diagram. I take the connection shapes, which I assume have item type CT_ACTIV_1; this needs checking against the template. For each one I read the AT_NAME of its single source shape and its single target shape. The assertion is that the expected strings, minus the actual ones, leave nothing. Using Except means the diagram may hold extra connections, such as ones tied to the data object or the boundary timer, without failing the test. That is deliberate, because the aim is to prove no flow of the file is lost. Single() also guards against a connection with zero or several ends.

There are edge cases. The data object reference and the dataObject itself also have ids, so they land in the node map. That is harmless because no sequence flow names them. The process, collaboration and participant carry ids too, and again no flow references them. The boundary timer "Two days" is in the map too, and if it has an outgoing sequence flow, that flow would be checked like any other. Comparing by name and not by id works only because every node name in the fixture is unique, and the new ones keep it so. Rejected now has two incoming flows and Split has two as well, and both show up as separate strings.

The comment above DELIVERY and the test's description both need to list the new elements and the new connection guarantee. The export part stays as it is, and it should still run without a logged error on the larger process.